The base persistent-object class and many entity classes still refer to core types by placeholder names such as T65, T39, T40, T41, T46, T47 and T203. These names say nothing about what the types are. The row-state enumeration and the validation interface should be used under their real names, RowState and IValidation, everywhere they appear. The aim is readable business code in which overrides of Validate and the state checks in Save and Delete can be understood at a glance. Behaviour must not change.

In this base class, the State property returns the row's state typed as T65. Save skips validation when State is NotModifiedRow. It takes the insert branch for AddedRow and the update branch for ModifiedRow. In the failure path it calls Refresh only for ModifiedRow or NotModifiedRow rows. Delete returns early for AddedRow or DeletedRow, and also when there is no Id. The abstract Validate method returns T39. None of this logic is wrong; only the type names obscure it.

I am renaming the types rather than adding more using-aliases. Several files already carry aliases such as RowState = N0.N3.N6.T65 and IValidation = N0.N3.N5.T39, which shows the intended names. Once the types themselves are renamed, those aliases must be pointed at the real names, and the scattered workarounds with made-up names like DataValidationResult and CommittingState need the same edit to keep compiling. In this file the work is a straight substitution of RowState and IValidation. The comparisons keep the same enum members, so the control flow is identical.

Every override of Validate has to switch to the IValidation return type, or it no longer matches the abstract signature. The same goes for helper validators and the use of the concrete classes ValidationMessage, StringLengthValidation, RequiredValidation and ValidationCollection, and for every direct reference to N0.N3.N6.RowState in collections and controls. The build is the main check. A test should confirm that Save on an unchanged row still skips validation, and that Delete on an added row still does nothing.